When an attack with the SpeedDown ability hits, the target is not slowed by the configured rate for the configured time. Val1 (the rate) and Val2 (the duration) appear to be applied the wrong way round. The target should move at the configured rate for the configured time, then return to full speed.

In the ability factory's SpeedDown case, Val1/100 becomes speedDownRateVal and Val2/100 becomes speedDownTimeVal. Both go to the SpeedDownAbility constructor as rate first, then time. The constructor probably expects time first, then rate, so the two values land in each other's slots. A rate of 50 with a time of 300 would then act like a 3.0 multiplier for 0.5 seconds. The smallest fix is to pass the arguments in time, rate order at this call site. I am not renaming the constructor parameters, because other callers may use the same order. Before relying on that, I still need to check the constructor signature and any other callers.

The test uses unit 10, which has rate 50 and time 300, against a target that walks 1.0 per second. It should assert that per-frame movement, times 60, is about 0.5 while the slow lasts, including near the three-second mark. It should then assert movement back at 1.0 shortly after the slow expires, and no frame exceptions.